A mouse tap in the test host can land on the wrong object. Placeholder art often stacks several objects at one point, and a tap aimed at one of them may register on whatever collider lies on top. Touch already copes with this. Tests such as the friend-home rubbish pickup currently retry over indexed candidates to work around it. Taps should hit the intended object on the first try.

Right now Tap takes the object's collider and moves Input.mousePosition to the screen point of its bounds center. It presses and releases the mouse button, then waits two frames. Nothing stops another collider at that same point from catching the click. The touch path just below already handles this. It gathers Physics2D.OverlapPointAll at the center, excluding the target, disables those colliders, sends the touch and re-enables them after a frame. The mouse path never got that treatment. That is why the j21tidy test loops up to five times over "#n" suffixes until pickState changes.

I'll pull the step-aside logic into a shared helper that both paths call. Inside it I'll also filter to colliders that are already enabled. Otherwise a collider that was disabled on purpose would be switched on when the others come back, and the touch path has that flaw today. In Tap I'll split the final two-frame wait: release, wait a frame, re-enable, wait a frame. That way the click is processed while the others are still out of the way. The total wait stays at two frames. The rubbish test can then drop its retry loop and tap once, still asserting gold rises by at least 10 and pickState becomes 1. This probably needs both the rubbish kinds to resolve by name without an index, which I should confirm.